Several report pages give their per-employee helper the meaningless name doSomething. Readers have to open the body to learn what each one does. In this page the helper fills one employee's row of the result grid. It should have a name that says so, and its behaviour should stay exactly the same.

In this page, doSomething(idEmployee, i) fills the totals for one employee into row i of result. According to its summary, those totals are day counts, not hour sums. It is called once for the logged employee with index 0, and otherwise once per row in a loop over result. The name says none of this, and the comment warning that result must not be re-sorted or filtered before the call refers to it by that vague name. I'm renaming it FillEmployeeRow. That names what it does: writes into an existing row at a given position. It also matches the name EmployeesAbsences uses for its identical pattern.

The signature and body stay as they are. Both call sites and the ordering comment need updating. The other pages get names that fit their own behaviour, such as AddEmployeeMovements, AddEmployeeResumeRow and AddEmployeeRows, because those helpers append rows rather than fill them. Since this is a pure rename, the check is that the page compiles and its report output is unchanged. Reflection or string lookups probably don't reference the old name, but that still needs a look.